The detail list control cannot be sorted. Clicking a column header does nothing, even though each column already has a type. Users of the mask lists want to click a header to sort by that column, and click the same header again to reverse the order. Numbers and dates must sort by their value, not as text, so that 9 comes before 10. Sorting should only happen on lists that opt in with an AllowSorting setting. The column type list also needs String, Decimal and Date. Forms being ported also set a Scrolled flag on the list, which the control does not offer yet.

Today FenvitoListView only stores the array passed to SetColumnTypes and never reads it. The only column type is Char, and nothing reacts to header clicks. Setting ListView.Sorting is no use here, because it only orders items by their first text. I have to supply my own comparer through ListViewItemSorter and build it in OnColumnClick. I call base.OnColumnClick first so the ColumnClick event still reaches any handlers. If AllowSorting is not set, I return without touching the sorter, so lists that do not opt in behave as before.

I keep the last sorted column and the current direction in the control. A click on the same column flips the direction. A click on a new column starts ascending. The comparer reads each item's SubItems text at that column index. It uses decimal.TryParse for Decimal columns and DateTime.TryParse for Date columns, both in the current culture as the texts are shown. It falls back to a culture-aware string compare when either value does not parse, or when the type is String or Char. If a caller passed fewer types than there are columns, a click past the end of the array is treated as String, so it does not throw. I add String, Decimal and Date to FenvitoColumnTypes, and I rename the private fields to match the German naming used in the modules. Scrolled is only a settable property for now. Whether anything should react to it probably still needs a look where forms set it.

A test should cover several cases. With AllowSorting off, no sorter is set. On a Decimal column, "9" sorts before "10", and a second click reverses the order. Date texts order by date. A value that does not parse makes that pair compare as text. A column index beyond the types array sorts as String.